The LFRA window still carries controls and logic from features it no longer uses: integration time and measurement resolution inputs, AC/DC coupling buttons, FFT-length selection, a progress label, the break-table amplitude mode, and a multiplot save layout. It also keeps its own hardware-timing frequency threshold and timing-data reader, which duplicate what the analyzer class already owns and can drift apart from it. I want the window trimmed to the single-plot behaviour it actually supports, using the analyzer's threshold and timing routine, with maximize and resize always available once a graph is complete.

Right now the window's startup path runs getDwelltime and getFFTResolution. It then maps measurementResolution to an fftLength through a ladder of comparisons, starting with 524288 below 10 and ending with 2048 at 1300 or more. The sample-clock tick uses that fftLength only to compute a percentage for labelProgressBar. Several places write to that label: clearing, calibration start and calibration end. None of this drives the measurement itself, so the whole ladder goes, along with every write to the label. getSenseResistor is the only step I keep in that startup chain.

The hardware-timing checks are the part that worries me most. The window compares ArbitraryGenerator.signalFrequency against its own hardbasedTimingFrequencyThresold, and it calls a local getHardwareBasedTimingData. The analyzer class holds a threshold of the same name set to 1, but it is private there. As long as both copies exist, they can disagree. The tick handler, the sampling-rate choice in findSamplingRate, the DDS divider logic and the amplitude/offset setup could then take different paths for the same frequency. I make the analyzer's field public and point all four comparisons at bodeAnalyzer.hardbasedTimingFrequencyThresold. The three receive sites call bodeAnalyzer.getHardwareBasedTimingData. I could have kept the window's copy and synced it, but one owner is simpler. The analyzer already keeps related state such as previousDivFour. Some of the window-side fields, for example previousDDSFreq and the previous-polarity flags, are declared in another part of the class, and I need to check that they still resolve once the local timing code is gone.

The break-table branch under defineAmplitude picks the first breakFrequency at or above the signal frequency and falls back to index 0. It belongs to an amplitude mode the window no longer offers, so I delete it. The reset logic then restores the default amplitude only when defineSignal is set, and the defineSignal branch that uses breakAmplitude[step] stays as it is.

For saving, the numberOfPlots == 1 branch becomes the only path. That means gain, phase and impedance blocks of length each, followed by the settings at 3*length. The multiplot layout with its leading "True" marker line goes away. The settings still include internalIsRefrence, the coupling flag, dwellTime, the frequencies, sweepResolution, amplitude and offset scaled by 1000, the impedance flags and the vertical scale. The loader reads the settings by fixed index, for example strArray[7] for the start frequency. So the positions of the later fields must not move, even though I drop measurementResolution from the file and drop the loader's warnings about integration time and resolution. Because the marker line disappears, I still need to check how the loader tells old multiplot files apart.

Once multiplot and loop handling are gone from this window, buttonMaximize_Click only needs graphIscomplete, and LFRAWindow_SizeChanged always calls resize after hideMenus. disableControls and enableControls have to stay mirror images of each other. I therefore remove TextBoxIntegrationTime, TextBoxMeasuremntResolution, buttonAC and buttonDC from both. I also fix the doc comments that call this the bodeAnalyzer class when it is the LFRA window.

A test should pin down several things. A frequency just below and just at the analyzer's threshold should select the hardware-timed path and the other path consistently in the tick handler, findSamplingRate and the DDS setup. A saved file should put the settings at 3*length and reload its start and stop frequencies correctly. After a run or a calibration, every control that disableControls turns off should be enabled again. Maximize should toggle once a graph is complete.